Nothing in the tests checks what happens when a player holds the automatic mixer in a mixture. Holding it should swirl the coloured ingredient layers and blend each layer's tint step by step toward the average colour of the bowl's contents. It should not resize the vortex. After the player lets go, the layers should keep turning for a short while and then come to rest. This behaviour needs a test so it cannot break unnoticed. The existing mixture tests also repeat the same ingredient-dragging and colour-checking code many times, and that repetition should go.

The mixture tests already cover pouring into the blender jug, layering soup toppings, stacking the cupcake batter and the food-colouring step. Several of them repeat the same pair of drags: the tomato anchor to just above the bowl, run 60 frames, then the water anchor, run 60 more. Two cupcake tests also repeat the recipe load and a 30-frame wait in front of those drags. The blender colour test checks r, g and b one by one to three decimal places. I want a new test that makes the same kind of colour checks several times, so this is the moment to pull the repeated code into small private helpers. The existing tests will call them too. Their behaviour does not change, only the length of their setup.

The main gap is CustomAutomaticMixingTool driving a CustomScalableMixture. No test shows that touching and holding the mixer turns the MixtureLayer children of the vortex container and pulls their Tint toward the contents' average. None shows that the motion keeps going and then stops once the touch ends. I'll build the scene by hand rather than load a recipe. That keeps the test about the mixer and the mixture alone, and it lets me choose the average tint myself through UpdateContentAverageTint instead of working it out from real ingredients.

Setup order matters. I'll add the components while both roots are inactive, wire up the volume, the vortex container, the layers, the animation, the touchable and the mixture, and only then activate the roots. This way any Awake or OnEnable logic sees the fields already filled. m_Volume on the mixture is not public, so it goes through the existing SetField helper. The mixer probably plays start, loop and stop clips. I'll register empty clips named MixerStart, MixerLoop and MixerStop so the animation calls don't fail on missing clips. Each layer gets a sprite named after its ingredient, so its starting tint should come from that ingredient's colour. The tomato hex is D83A2A, the same value the blender test already uses.

What the test should pin down comes from frame counts under the test harness's time step. After 5 frames of holding, the first layer's z rotation should be 140 degrees. Its tint should be the tomato colour lerped toward the average by 500/1440. After 10 more frames both layers should have reached the average to three decimal places. These numbers depend on the mixer's spin and blend rates and on the delta time the harness uses, so I'll make sure they agree with the component settings rather than tune them until the test passes. The vortex container starts with a scale of (2, 1, 1), and it should still have that scale after stirring. This catches any stirring code that resets or rescales the container.

After release, the test takes the angle two frames in, runs one more frame and checks that the angle has changed. That proves the swirl outlives the touch. After 150 more frames, a single frame should leave the angle exactly the same, meaning the layers have settled. I'm checking "stopped", not a final angle, because the resting angle is not part of the wanted behaviour.

The blender layer reveal is being simplified alongside this work. Its reveal timing now runs from the delay onward without resetting the timer, and the loop that reveals every layer is shared. It doesn't touch these tests directly, but the blender tests here should still pass after it, which is a useful check. The new test doesn't rely on any recipe, so the helpers only need to keep the old tests equivalent.